In the query builder grid, the Sort Order dropdown never offers the last occupied position. With three order-by items, an unsorted row is offered 1, 2 and 4, and a sorted row cannot be moved to 3. Every existing position should be selectable, plus the next free slot for unsorted rows.

The Sort Order combobox (column 5) is filled by a loop that runs from 1 while i is less than CriteriaList.OrderByItemsCount. Position OrderByItemsCount is therefore never added. The surrounding comment even documents the gap, "1, 2 and 4" for a count of 3, so the bound is simply off by one. The fix is to make the loop inclusive, so positions 1 through OrderByItemsCount are listed. Unsorted items still get OrderByItemsCount + 1 appended after the loop. That step probably also sits in the unchanged code right after it, as it does in the sibling grid. When the count is zero, the inclusive loop adds nothing, so an unsorted item sees only "1". I will rewrite the comment to match.

The other query builder grid has the same loop and comment at its colInd == 5 branch and needs the identical fix, so the two stay consistent. A test should check that with three order-by items an unsorted row lists 1, 2, 3, 4. A sorted row should list 1, 2, 3 there. With zero items, only "1" should appear.